SplitList takes a list of Pin objects, but its parameters are called tokens and nSize, and its doc comment refers to nSize. Those names suggest some other kind of data and leave the size argument unclear. The parameters and doc comment should describe pins and chunk size plainly, with behavior unchanged.

SplitList walks the list from index 0 in steps of nSize. At each step it calls GetRange with the smaller of nSize and the count left, so the last chunk holds whatever remains. An empty list gives no chunks. A non-positive size never advances the loop, which the comment already warns about. The logic is fine. The only problem is naming: "tokens" fits a lexer, not a List<Pin>, and "nSize" is terse. I'll rename them to pins and chunkSize and update the summary to match. I'm not touching the loop, the Math.Min bound, or the non-positive-size caveat, since changing behavior isn't the goal.

These are parameter names, so positional callers compile unchanged. Any caller that passes them as named arguments (tokens:, nSize:) would break, so I should search for those. The existing tests still apply: an empty list gives nothing, an exact multiple gives only full chunks, and a remainder lands in the last chunk.